The test scene builders each wire up the game item icon themselves, with a "RarityOutline" image and an "ItemIcon" image, and the world map tests rebuild the profile save path by hand to load a saved hero. These copies drift apart. One shared icon builder is wanted, and saved profiles should load by player class alone, so every test suite builds and loads things the same way.

Right now the world map has its own private Icon helper. It makes a child object, adds a GameItemIcon, looks up the "RarityOutline" and "ItemIcon" images with C, and then adds an IconButtonBehaviour. InventoryMenu has a public Icon that does the same work minus the button, and the fusion tests borrow that one. I'll move the icon wiring into the shared Scenes helpers as ItemIcon, which creates both child images and then adds the GameItemIcon. The world map keeps its own one-line Icon, because its slots still need IconButtonBehaviour on the icon object. That button stays a separate Add here rather than going into the shared helper, since inventory slots and the fusion altar don't want it.

Saved() currently calls LoadPlayerProfileSaveFileForPlayerClassAndPath with a path taken from GetFilePathForPlayerProfile. I'll switch it to LoadPlayerProfileSaveFileForPlayerClass(Blade), which is probably equivalent for the default path; that still needs a look. The inventory and fusion tests need the same switch. The existing world map tests should still pass, which pins down that the slot icons still take clicks and that the saved profile still round-trips.